The Unicorn cannot yet print shipping labels for a shop through shipcloud (Torvalia), because the per-shop settings have nowhere to keep what that needs. Today a shop's settings know only its syncs, package, Wawi location and client number. A shop should also carry its login at its marketplace or carrier service, and a switch for the marketplace's test system. For label printing it also needs its allowed carriers, parcel sizes, weight handling, printer choice and pickup scheduling. Settings written by one component must survive being read by another.

Right now ShopSettings is a plain class with flags like ShopAktiv and SyncArtikel, the package, the Wawi connection and MandantNr. Nothing in it describes how a shop logs in to its marketplace or carrier, and nothing describes how Torvalia should print labels. Other work already provides pieces for this. UShop.GetActiveTorvalia picks out active shops whose marketplace is Shipcloud. The new Paket class describes parcel measures and weight. So the settings class has to hold that per-shop configuration.

Each service has its own login fields, so I won't put them all on ShopSettings. I'll derive ShopSettings from the new SettingsBase. Its JsonExtensionData dictionary keeps unknown JSON keys, and To<T> re-reads the same JSON as another class, such as a shipcloud-specific settings type. Access then becomes a SettingsBase of its own, initialised to an empty instance, so it is never null. A typed login class per marketplace would tie the shared settings to every connector, which I want to avoid.

The Torvalia options are workstation filtering, allowed Logistiker names, a Paket list and the weight switches (show, clear, minimum 100 g). There is also a default-printer flag that defaults to true. Pickup is a nested TorvaliaPickupEnum (None, Today, Tomorrow, DayAfterTomorrow, NextWeek), plus one boolean per weekday from Monday to Saturday. Lists start empty so that older JSON without these keys still loads.

A test should save ShopSettings with extra keys, load it back, and check that the keys survive and that To<T> reads them. It should also check that stored JSON without the new keys loads the defaults. The code that reads and writes settings probably needs a look to make sure it goes through Newtonsoft.